When redraw is turned back on for this list view with any value other than -1 (for example 1), the work that piled up during the batch, such as last-column auto-resizes, is never flushed. Any non-zero WM_SETREDRAW value should count as "redraw on", so pending work reliably runs when the batch ends.

In the WM_SETREDRAW handling, a wParam of 0 opens a batch and sets _lastColumnAutoResizeRequested and _lastColumnAutoResizeAfterDeleteItemRequested to false. Only a wParam of exactly -1 is treated as the end of the batch, which triggers the flush. Windows treats any non-zero wParam as TRUE for this message, and callers commonly pass 1. When that happens, nothing matches, the flags stay as they are, and deferred resizes are lost. The state probably also stays in "batch open" mode until some later message happens to send -1.

The fix is to make the branch an unconditional else after the zero check, so every non-zero value goes to the existing flush path. I'll also update the comment. Adding 1 as a second special value would still break on other truthy values, so I'm not doing that. A test should send WM_SETREDRAW with 0, request a resize, then send 1 and confirm the resize runs. It should also check that -1 still flushes.